The narrative dialogue misbehaves in several ways. If no narrative exists for the mission, starting a script throws instead of logging the missing script. A countdown left over from an earlier timed script, or one still running when the player advances by hand, can fire later and skip a message. After a manual press, a timed script's next message gets no countdown. Glossary words match inside other words, are registered again on every line, and never appear highlighted because the colour tag is malformed and never reaches the screen. Dialogue should advance exactly once per step, and glossary terms should be found as whole words, registered once and shown highlighted.

When a script starts, the code looks up the narrative for missionID and then calls Find on its scripts. If no narrative matches, t_narrative is null and that call throws before the null check on currentScript can log anything. I want both cases, a missing narrative and a missing script, to end up in the same logged branch. A null-conditional on t_narrative does that without adding a second branch.

The timer handling has gaps. At script start, the old dialogTimerRoutine is stopped only when the new script is timed. If a timed script is followed by an untimed one, the old countdown keeps running. It then calls NextNarrative on the new dialogue. NextNarrative never stops the running coroutine either. When the player clicks before the fill completes, the currentMsg++ from the click is followed by a second one when the old routine finishes. I plan to stop any running routine unconditionally, both at script start and at the top of NextNarrative. Then only the countdown that belongs to the current message can advance it. Stopping at those two points is simpler than having the coroutine check whether it is stale.

There is a related gap. NextNarrative starts a countdown only when it gets isTimed true, which happens only when the chain comes from FillElapseRoutine. A button press passes the default false, so on a timed script the message after a manual press has no timer. Now that the press stops the old routine, the condition should also accept currentScript.isTimedDialog. The next message then gets its own countdown either way. The routine's wait of WaitForSeconds(Time.deltaTime) also changes to a plain per-frame yield. A one-frame wait is what the loop appears to intend, and a per-frame yield says that directly. How the elapsed time is accumulated still needs a look, so that the fill still tracks timeToNext.

In IdentifyGlossaryWord the presence test is a plain Contains, but the replacement uses a word-boundary regex. A term found inside a longer word is registered in the glossary even though nothing gets highlighted. I'll use the same boundary regex for the test as for the replace. Each check also runs on every line, so a term that appears repeatedly is added again and OnGlossaryWordAdded fires each time. Skipping terms whose title already exists in GlossaryController.Instance.glossaryItems stops that, and it also stops the lower-case check from registering a second copy after the capitalised one. The inserted tag "<color = blue>" has spaces, which the rich-text parser probably does not recognise, so it should be "<color=blue>". The highlighted string is also only ever written to the local copy. It has to be assigned back to message.text at the end, or the player never sees it.

There are edge cases. A term already in the glossary is no longer coloured on later lines, because the replace sits inside the registration branch. I'm accepting that for now. Defaults stay excluded because AddDefaults registers them. Regex.Escape keeps terms that contain punctuation literal.

Tests should check several things. Starting a script for an unknown mission logs an error and does not throw. A manual click during a timed message advances it by exactly one, and the next message fills again. Moving from a timed script to an untimed one does not auto-advance. A glossary term embedded in a longer word is not registered. A repeated term is registered once. The displayed text contains a well-formed colour tag around the word.